In GazeView, the loop counter used to copy the eye positions into pos_calc is a class-level field, so any other method using it can share or clobber its value. The counter should belong to the loop only, and the text array declaration should read consistently with the rest.

Right now GazeView declares a private int i as a member field. The analysis method uses it as the counter for the loop that copies Eyepos_x and Eyepos_y into pos_calc. Because the counter lives on the object, its value outlives the loop and is shared with anything else in the class that touches i. That is an easy source of bugs if another loop reuses it, and it makes the method harder to read in isolation. The fix is to declare the counter inside the for statement and drop the field. Before deleting the field I need to search the class for every other reference to i. Each one has to get its own local declaration, or it stops compiling.

While editing the serialized fields, I also shorten the textUI type from UnityEngine.UI.Text to Text. That only compiles if the file has a using UnityEngine.UI directive and nothing else named Text is in scope. I still need to check both. Serialization is not affected, because textUI keeps its name and type and inspector assignments stay as they are. Behaviour does not change. A test can check that pos_calc rows still match the truncated Eyepos_x and Eyepos_y values for every index below Eyepos_x.Count.